Tests that answer a confirmation dialog currently press its button by label through a GUI helper. They should instead answer the prompt through a shared test-support path. That way every test answers confirmation prompts the same way and stays correct if the dialog's internals change.

Right now these tests click through a confirmation prompt by calling GUI.Press with the button's label. They do this after requesting a lake unlock purchase ("Yes") and after DeleteAllScenes in the settings dialog ("OK"). Another test does the same with "No" on the globe map. This ties each test to how the dialog's buttons are found and pressed. I want answering a prompt to go through TestSupport, next to StepUntil, so there is one place that knows how a dialog is answered. I need to confirm that helper exists with the semantics I expect.

I am keeping the label strings exactly as they are, so each call site means the same thing. The assertions that follow should still hold. For the unlock test, the lake and its second location should end up with status New. For the settings test, the game should reload through LoadingScene into MainMenu, with Caching.spaceOccupied at zero. If the helper cannot find the answer, it should fail clearly rather than do nothing quietly.